The grid test helper that gives a click point inside a column can return a spot that isn't in that column. It stops at the first pixel of the column and adds the offset, so for a narrow column, or one cut off at the right edge, the point falls in the next column or past the visible area. Clicks then hit the wrong column. Also, several test classes each keep their own copy of the "find loaded run by folder name" lookup, and they should share one.

Today `Point` scrolls the horizontal bar in steps of 40 and scans x across the client width minus 20. It returns x + dx at the first x where `grid.Cols.FromX(x)` is the wanted column. It never checks that x + dx is still inside that column or inside the scanned width. With the default dx of 4 this mostly works, but a larger dx, a very narrow column, or a column that only just begins at the right margin gives a point that belongs to a neighbour or lies off the scanned area. I'll require that x + dx is under the width limit and that `FromX(x + dx)` is the same column. If not, the scan moves on, and the outer loop keeps scrolling until the column is far enough in. The doc comment should say the point is dx into the column.

Separately, RunHeaderTests and RegisterTests each define a private `Run(name)` doing `Data.Instance.Single` on `FileName`. I'll move it onto `Ui` as a public static and update those callers to `Ui.Run`. A test that uses a large dx on a column near the right edge should pin down that the point lands inside the column.